Entries in the external applications config file whose path contains spaces, such as C:\Program Files\Hex\hex.exe, come out with the spaces stripped. The tool then points at a folder that does not exist. Paths with spaces should be read exactly as written, and the tests should cover this.

The loader in ExternalAppPaths cuts off anything after '#'. It then removes every whitespace character from the line and checks the result against a regex of the form name = drive-letter path. Because all whitespace goes, "C:\Program Files\Hex\hex.exe" becomes "C:\ProgramFiles\Hex\hex.exe". That still matches, so the entry is quietly saved with the wrong value. Also, _AppPaths.Add probably throws if a key appears twice. My fix is to trim the line, collapse only the whitespace around '=', and allow a space in the regex's path-segment character class. Storing through the indexer makes a repeated key overwrite the earlier one instead of failing.

Some edge cases need care. A trailing comment like "# the editor" leaves trailing spaces behind, which the trim removes. A relative value such as "cmd.exe" must still be rejected. The existing test should gain a hexeditor line with a spaced path and assert it round-trips unchanged. It should keep notepad and terminal as they are. It should also check that a key missing from the file, like explorer, still returns "".